The touch and mouse raycasting code casts screen positions explicitly between Vector2 and Vector3, although Unity already converts between them implicitly. The casts clutter the key-press detection paths. They should be dropped across these handlers, and input behaviour must stay exactly the same.

In KeyTouch, checkRayAndResigtKeyPush takes a position that is probably a Vector2. It casts that position to Vector3 before calling Camera.main.ScreenPointToRay. The mouse handler casts Input.mousePosition to Vector2 before passing it in. GameManagerBase and KeyHitCheck, which uses touch.position, carry the same pattern. Unity defines implicit conversions both ways. Vector2 to Vector3 fills z with zero, and Vector3 to Vector2 drops z. That is exactly what the explicit casts do now, so they add nothing.

I remove the casts at each call site and leave the signatures alone. Changing the parameter to Vector3 would also remove a cast, but it would touch every caller and could change the z passed to the ray. Overload resolution is the one thing to check. If any method involved has both a Vector2 and a Vector3 overload, the unadorned argument could bind differently, so I still need to check for that. Other files with the same casts probably need the same cleanup. A test should confirm that a click or touch at a known screen point still hits the same key collider.